Entity objects expose one shared Load argument order, Fields first, but callers of the product's items pass Where and OrderBy first. Items and grid rows should take Where and OrderBy first. Quick forms and the other people, department and settings lists should keep Fields first.

Today QuickForms and the private GridRows both inherit TableObject's single Load, which takes Session, then Fields, then Where and OrderBy. The grid wrapper's Load takes Where before Fields but reorders them when it forwards to _rows.Load. Item-style callers write Load(Session, Where, OrderBy ...), so against that shared order their criteria land in the Fields slot. Reordering the one shared Load would break the list-style callers instead. So I give each family of entities its own Load on top of a shared protected select. QuickForms becomes a list object and keeps Fields first. GridRows becomes an item object.

The item Load puts CheckSize, the range arguments and PKName before Fields. The wrapper therefore passes Where and OrderBy by position and Fields by name. I also change the wrapper's own order to Where, OrderBy, Fields so it reads like the other items. Any caller that passes Fields positionally as the third argument still needs a look. A test should check two things. The grid wrapper with a Where and the default ColNbr order should return only matching rows in ColNbr order. QuickForms.Load should still treat its second argument as the field list.